The WPF self-checks no longer build after names were tidied up across the app: the update-check call and the navigation layout's groups and entries are now called differently. The checks need to follow the current names and keep verifying the same behaviour.

WpfChecks still calls shell.CheckForUpdatesAsync with a silent flag. SettingsView used a separate manual flag, and it now passes interactive: true. The checks also walk MainForm.NavigationLayout through each group's Pages and read each entry's Key. Those members have been renamed elsewhere: groups now expose Items, and each entry carries its page key as Page. So the checks have to use the new names. What they prove stays the same: a test update is found with Dialogs.ReviewOverride capturing the question, and every layout key, plus "settings" and "about", has a WPF page through shell.HasWpfPage.

I'm switching the update call to interactive: true, the same as the settings button. This is not a plain rename, because silent: true reads as the opposite of interactive. The test captures the review question through the override, so I should still check what interactive does inside CheckForUpdatesAsync, probably whether the dialog is shown. The navigation check should still list any missing page keys, and the update check should still require UpdateState.Available.